The weapon shop sells weapons that have nothing to play them with, such as the boomerang. Buying one takes the player's coins and selects a weapon that cannot be used. Such weapons should not be sold or selected. A save that already has one selected should fall back to a playable free weapon.

Right now WeaponMenuItemClickedHandler handles every weapon the same way. It looks up the WeaponInfo in allWeaponInfo, buys it if it is locked and coins allow, upgrades it if it is already selected, and otherwise selects it. It never checks whether a weapon manager resource exists for that WeaponID, so coins can go to a weapon the player cannot fire. The simplest guard is to return early from the handler when the weapon has no manager. Then nothing is charged, unlocked or selected. The manager check goes in a static helper on WeaponManagerHandler, because both the menu and GameModel's load path need it.

GameModel also has to change. It sets lastSelectedWeapon only for a new game, and it uses the first unlocked weapon. It should also reset the selection when the saved weapon has no manager, and the first-unlocked choice must itself have one. The shop and tutorial tests that use Boomerang or Fan need other weapons. A new test should pin down three things: tapping the boomerang leaves it locked with coins untouched and Arrow selected, a restart with Boomerang saved falls back to Arrow, and that weapon actually damages the boss.